The billing center services no longer build against the shared business-entity model. The infrastructure now has one set of object states and content levels, but this service still uses the old spellings: upper-case registration states and a "load everything" content value. It also hands the base-object reader callback to the data-reader helper in a form the compiler no longer accepts. Please bring the service in line with the shared model and drop stale imports, without changing how accounts, registrations, apartment owners or guardianships are read and saved.

Right now this service depends on enum members that the shared entities no longer use consistently. When it copies a buffered account, it marks the result with Content.All. The registration save switch branches on State.EDITED and State.ADDED, and after an insert it resets the registration to State.NONE. The sibling services that change along with this one use a different set: State.Modified, State.New, State.Actual and State.Removed, plus Content.Full and Content.Empty. The payment-group code already set Content.Full before, and the tariff-service mapper goes from View/All to Actual/Full. So the naming has been unified, and this file is one of the places still on the old names.

The plan is a one-to-one rename that keeps the meaning. EDITED becomes Modified, ADDED becomes New, NONE becomes Actual, and All becomes Full. The switch keeps its shape. The Modified branch calls updateRegistration, assigns the id that ExecuteScalar returns, and leaves State alone. The New branch calls addRegistration, assigns the returned id, and then sets State to Actual, so a second save of that object does nothing. Any other state still falls through untouched. I'm not changing either branch's behaviour here; I'm only updating the comments so they name the new members. It would be tempting to "fix" the asymmetry between the two branches in the same edit, but that is a separate behavioural question and would muddy what is meant to be a compile-level alignment.

The second issue is the reader callback. Four call sites pass BasePrometheusService.GetBaseObjectFromDataReader as a bare method group to GetObjectsFromDataReader<T>: the two apartment-owner readers and the two guardianship readers. The helper now probably needs the type argument stated explicitly, because inference from a method group into a delegate parameter doesn't resolve when the callback itself is generic. So I'll write GetBaseObjectFromDataReader<ApartmentOwner> and GetBaseObjectFromDataReader<PhysicalpersonGuardianship> at those sites. I prefer this to wrapping each call in a lambda because it keeps the call sites short and identical in shape. The rest of each method stays as it is: the null and count checks, the first-row-only use in the single lookups, and the CombinePhysicalpersonGuardianshipData step.

The using for Infrastructure.UI.Views looks unused in this service, so I'll remove it. Other services in the module are losing stale imports in the same way. I should still build afterwards to confirm that nothing in the file resolved a type through that namespace, since this file also imports System.Windows.Forms and Infrastructure.Components.

Other files in the module have to move too. The payment service switches to State.Removed when it raises the change event, and to Content.Empty and State.Actual in its reload and save guards. The tariff mapper switches to Actual and Full. I'll also search the module for any remaining uses of EDITED, ADDED, NONE, View or All on these enums, so that nothing keeps compiling against members that are about to disappear.

Tests should pin down the following. A copied account comes back with Content.Full. Saving a New registration stores the returned id and leaves the object in State.Actual, and a second save issues no command. Saving a Modified registration replaces the id with the procedure's result. Registrations in other states are skipped. The owner and guardianship lookups still return populated objects through the explicitly typed reader, including the case where only the first row is used.